When it is an AI seat's turn to set commerce prices, the AI's choice runs on a background pool thread. That job touches the scene and the command queues, which are not meant to be used off the main thread. The AI should choose on the main loop instead, keeping today's behaviour: the display command settles before the AI has picked, prices arrive through MessageManager, and a failure is only logged.

Right now the commerce display command updates the CommerceController for the player and then hands the AI's price choice to System.Threading.ThreadPool.QueueUserWorkItem. The promise resolves right away, and the AI later reports its prices back through MessageManager. The AI path reads game data, drives MonoBehaviour singletons and pushes into the command queues. Doing that from a pool thread means Unity objects and the queue state are touched off the main thread, and that is the bug. Running the AI inline in Show would keep it on the main thread, but the AI would then choose before the command settles, which changes the ordering the comment describes. So I'll queue the job on UnityMainThreadDispatcher instead. It runs on a later frame of the main loop, and the promise still resolves first.

The try/catch stays because the queued job still has no caller to report to, so an exception is only logged and the turn goes on without prices. The comments need rewording so they no longer talk about a pool thread. Inside this namespace, _DDNetLibs should be qualified with global:: so it resolves to the root namespace. It's worth checking that the dispatcher exists in the scene before this runs. A test should show that the AI's choice happens on the main thread after the promise resolves, and that an exception from the AI is logged rather than propagated.